Each scene builder sets up its own page sound player. This file has a private helper that adds the player and loads clips by name from Sound/. Other scene files repeat the same work inline, and the level code has its own clip loader. The sound wiring should be written once and shared by every scene, so that changing how sounds are attached or found means editing one place. What each scene plays stays the same.

Here a private static Sounds(GameObject, params string[]) adds an AudioDynamicObject and fills its Clips with Build.Clip("Sound/" + name) for each name. The level select and the store call it. The main menu and help scenes build the same component inline with full "Sound/..." paths. The level code calls a Clips helper that takes full paths. Since Scenes is a partial class, this private helper is reachable from the other parts but lives in an odd spot. The clear home is Build, which already has Clip and Placeholder.

I'll add Build.Clips(params string[] names), which prefixes "Sound/" and maps through Clip, and Build.Sounds(GameObject, params string[]), which adds AudioDynamicObject and assigns Clips. Then I'll delete the local helper here and call Build.Sounds with the same clip names: "button", "back" for the level select, and the six store sounds in their current order. Order matters, because the scripts probably pick clips by index. The main menu, help and level files switch over too. Their full-path strings become bare names so "Sound/" isn't added twice. The new helper returns void rather than the component. Neither call here used the return value, but I should check the other callers. A test should check that each page's AudioDynamicObject has the same clips in the same order as before.